When the Tapsell video ad handler is asked for an ad and none is available, it can call back more than once, first for the error and later for the timeout. A request should get exactly one answer from the handler itself, so other callers need not guard against duplicate answers.

Today VideoAdWrapper protects itself with an answered flag, and its comment says why: Tapsell answers an error and then its timeout. TapsellVideoAdHandler's RequestAd passes onResult straight to the Tapsell error callbacks and to the timeout. When no ad comes back, both paths fire. Any caller that does not keep its own flag therefore sees a false answer twice. The fault lies in the handler, so that is where I want to fix it, rather than copying the wrapper's guard to every caller.

Inside RequestAd, after the early return that already answers true, I wrap onResult in a one-shot delegate. It forwards only the first answer and clears itself after that, so every later path becomes a no-op. The wrapper can keep its guard, but its comment should be made general so it no longer blames Tapsell.

A test should create the handler through BaseVideoAdHandler.Create and call Init. It should then request an ad with a short timeout and run the engine loop well past that timeout. It should assert that exactly one false answer arrives.